The INI-writing code for the layer types uses opaque or misspelled local variable names such as tmp50, iniA1, iniA3, bitmpPath, lo and dblSeperation. These make the export logic hard to read and review. The names should describe what each variable holds. Behaviour and output must stay exactly as they are.

In this class-section writer, the method copies sIniTemplate into a string called tmp50. It renumbers the "[TatukGIS Layer]" header with mIniOrder, fills in Legend, flips Area.ShowLegend to YES and appends sWhere to Query. It then passes the string by ref to f_layer_polygon_simple.updateINI and writes it through f_functions.streamWriterWrite. Nothing about tmp50 says it is one INI section, so I'm renaming it to iniSection. Sibling writers get the same treatment. Their StreamWriters become iniWriter, misspellings like bitmpPath and dblSeperation are corrected, lo becomes lBase, and the class-breaks renderer cast into lSimpleRenderer becomes lClassBreaksRenderer.

These are purely local renames, so call sites and signatures stay intact. The exception is the parameter rename in the private createAndGetFillBmp, which is only visible inside its own class. Every use of each variable has to move with it, including the ref argument and the catch block that closes the writer. Nothing else should change. A regression check should export the same layers before and after and confirm the .shp.ini files and bitmaps match byte for byte.